The headless game reads commands from standard input, but reading them does not work reliably when the test harness sends several lines at once. Tests need to send a batch of newline-separated commands and then get the view after the last one. A character starting with an id that is already registered should not crash the game.

Right now the stdin loop runs through Task.Run, so a thread-pool thread sits blocked in Console.ReadLine for the life of the process and fills the ConcurrentQueue that the main loop drains with TryDequeue. The pool is meant for short work, and under Unity's runtime a pool thread held this long is probably why input gets picked up late or not at all. I'll start a plain Thread for the reader instead. Task.Factory.StartNew with LongRunning would also give it its own thread, but a bare Thread says what I mean more simply, and the System.Threading.Tasks import can then go. The thread is a foreground thread, but its loop stops once ReadLine returns null at end of input, so it shouldn't keep the process alive after stdin closes.

In the test helper, Player.type takes several lines at once. For each line it waits for a "camera " line and then the controller line, and it returns the last pair. CharController.Start now sets controllers[id] instead of calling Add, so a duplicate id overwrites the entry instead of throwing. A test should send a multi-line batch and check that the returned view matches the state after the final command.